When a user picks a size for matrix A or matrix B and then goes back to the "Select Order" placeholder, the input grids disappear. The previously chosen dimensions stay recorded, though, so later logic can act as if a valid matrix size were still selected. The recorded size of each matrix should be cleared whenever its size selection changes. Only a successful parse of a real size should set it again.

Right now combox_handler removes inGrid1 and inGrid2 and then reads the selected item's content. It takes the row and column digits from offsets 0 and 2 with int.Parse. For the "Select Order" placeholder the parse throws, and the empty catch swallows the exception. The grids are gone by then, but matARow and matACol keep whatever values they had from the last valid choice. mulcb_handler does the same for B: it removes inGrid2 and leaves matBRow and matBCol stale. The multiplication combo box attaches mulcb_handler before setting SelectedIndex, so choosing the placeholder there also hits this silent failure. Code that reads these fields later probably can't tell "nothing selected" apart from "the old size is still valid".

The simplest fix is to set both fields to -1 at the top of each handler, next to the grid removal and before the parse. A successful parse then overwrites them, and a failed one leaves them at the sentinel. I'd rather do that than assign in the catch block. The reset then also covers any other early exit and stays paired with the grid removal. Choosing a new A size removes inGrid2, but I'm only resetting A's fields in combox_handler. Whether B's fields should also be cleared there still needs a look at how B's selector gets rebuilt. I'll update the doc comment and the inline comment. A test should pick a valid size, then the placeholder, and check that the fields read -1.